Every time the offer wall controller's object is enabled again, it subscribes to the IronSource offerwall events once more, without ever unsubscribing. A credit event then runs the handler several times, so players get offerwall rewards more than once. Each credit should be granted exactly once, however often the object is toggled.

Right now OnEnable adds OfferwallClosedEvent, OfferwallOpenedEvent, OfferwallShowFailedEvent, OfferwallAdCreditedEvent, GetOfferwallCreditsFailedEvent and OfferwallAvailableEvent to the static IronSourceEvents delegates. Nothing takes them off again. The doc comment says so directly: enabling the object again adds a second set of handlers. Because the events are static, the subscriptions outlive the disable and pile up. OfferwallAdCreditedEvent is the costly one, since each stacked copy grants the credit again.

I am pairing the subscription with an OnDisable that removes the same six handlers. I prefer this to moving the subscription into Awake or Start. Symmetric enable/disable also covers destruction, because Unity calls OnDisable before OnDestroy, so a destroyed controller leaves no dangling delegates behind. Removing a handler that is not subscribed is harmless, so an unbalanced order does no damage. The two lists must stay exactly in step, and I am updating the doc comment to match. A test should enable, disable and re-enable the object, fire one credit event, and check that the reward is applied once. It should also check that a disabled controller reacts to no event at all.